Grouping in the data grid misbehaves in two ways. When a column is grouped and is meant to be hidden while grouped, the grid does the opposite: it shows the column on grouping and hides it when the grouping is removed. Also, GroupExpanded and GroupCollapsed fire even when expanding or collapsing did nothing. The grouped column should be hidden only while grouped, and the events should fire only when a group really changes state.

In the expand and collapse paths, the grid updates freeze-pane rows and forces a layout only inside a conditional branch, but it calls RaiseGroupExpandedEvent and RaiseGroupCollapsedEvent after that branch closes. Subscribers are therefore told about a state change even when the branch was skipped and nothing happened. I want to move each raise into the branch, right after InvalidateForceLayout, so the event is tied to the refresh. The return values, group.IsExpanded and !group.IsExpanded, stay as they are. I prefer this over adding a separate check before raising, because that branch is already where the code decides a change took place.

The column-visibility handler, which reacts to changes in the group column descriptions, has its two arms swapped. On NotifyCollectionChangedAction.Add it sets Visible to true, and on any other action it hides the column when Width is not zero. I will swap them: Add hides the column (keeping the Width check, so a zero-width column is left alone), and every other action makes it visible again. This applies both to the loop over several columns and to the single-column case. The conditions around this handler, probably an option to keep grouped columns shown, still need a look. Collapsing a group can also leave a row showing stale content, so the row generator has to recycle a row whose type or data no longer matches its line. Tests should check that a grouped column is hidden while grouped and visible again after Clear. They should also check that the event count stays the same when expanding a group that is already expanded.